The mantis AI, and the generic target search too, always takes the parent of whatever collider it hits as the target. When the collider sits on the unit's root object, which carries the ViewUnit itself, the wrong object (or none) becomes the target. Targeting should work whether the collider is on the unit root or on a child.

Right now, in UnitAIMantisMove, both the forward raycast in SearchTarget and the upward raycast set target to _hit.transform.parent.gameObject. That assumes the collider always sits on a child of the unit. If a unit's collider is on the same object as its ViewUnit, the parent is some container above it, or there is no parent at all, which throws. So the wrong object becomes the target. UnitAISearchTarget has the same assumption in its OverlapSphere branch.

My fix is to check whether the hit transform has a ViewUnit. If it does, that object is the target. If not, I fall back to the parent, so existing child-collider setups behave as before. I'm doing this instead of always calling GetComponentInParent because the fallback keeps the current rule: the target is always the immediate parent. I'll make the same change in UnitAISearchTarget.

Tests should cover two layouts: a collider on the root that has a ViewUnit, and a collider on a child. In both cases the ViewUnit object must be the target. attackPos handling stays the same.